The VML client-data reader is hard to maintain because the accessors it uses on each parsed entry have one-letter names. `d` returns the entry's text and `e()` returns it as a nullable integer, but nothing at the call sites says so. The same problem affects the client-info model that the writer uses and the chart effects/format objects. Reviewers cannot tell what a line reads or writes without opening the model class. I want these members to have descriptive names, with loading and saving of comments, form controls and chart images behaving exactly as they do now.

The reader switches on each client-data element name: Anchor, Locked, LockText, AutoFill, the text alignments, Row/Column, the Fmla* formulas, Val/Min/Max/Inc/Page, Dx, Sel, SelType, LCT, DropStyle, DropLines, CF, MultiSel and the list lines. For each one it pulls a value out of `entry.Shapes`. String-valued fields read `entry.Shapes.FirstOrDefault()?.d`, and numeric fields call `entry.Shapes[0].e()`. These two accessors carry every value on the load side, so their names shape how readable this whole switch is. At the moment a reader has to guess that `d` is the raw text and that `e()` parses it to a nullable int. The `Checked` branch shows the second point: it tests `HasValue` on the result of `e()`.

I want to rename these to `TextValue` and `ToNullableInt()`. I prefer names over comments at each call site or a local helper in the reader, because the same accessors are probably used elsewhere and a name fixes every caller at once. The writer side has the same issue. `ClientInfo.au`, `be`, `bf`, `bg`, `bi`, `av`, `at` and `bc` become `Text`, `Resizable`, `Movable`, `HasFrame`, `IsReadOnly`, `Border`, `Title` and `Visible`, following the reader's properties where they match. I'm also renaming the chart effects/format holder: `a` becomes `Details`, and its `an`, `ao`, `ap` and `ao.b` become `Image`, `Font`, `Text` and `Items`. The code that collects images by relation id reads much better that way.

This has to be a pure rename with no behaviour change. I'm keeping every null-handling shape as it is. The string branches keep `FirstOrDefault()?.`, so a null first element still yields null. `MultiSel` keeps `Shapes[0]?.`. The numeric branches index `Shapes[0]` directly, as they do now, behind `HasItems`. The Lines loop still skips null items. `Checked` still leaves Opacity alone when the value is missing. The empty `Visible` case keeps its else branch. I'm not changing which client-data property each element feeds. Some of those pairings look odd next to the element names, and that question needs its own look rather than being folded into a rename.

On the writer, the same applies. The "Note" check for non-comment shapes stays. MoveWithCells and SizeWithCells are still emitted only when their flags are false. PrintObject and AutoLine still write the flag's `ToString()`, which is always "False" in that branch. Locked is still written as a literal "False". `Border.b()` keeps its current name for now.

Other places need updating as well. The renames hit every user of these members: the shape-entry type, the client-info model, the effects/details model, and the image-collection code in at least two places. The compiler will catch direct uses. I still need to check whether anything binds to these members by name, such as reflection, serialization attributes or debugger displays, because a rename would silently break that. The remaining `aw` member and others on ClientInfo should probably get the same treatment for consistency.

For tests, I want round-trip coverage rather than anything new. Load a workbook with a comment and with form controls (checkbox, list box with MultiSel, drop-down), then check that the parsed anchor, alignment, formula links, numeric limits and selection indexes are unchanged. Save it and confirm the ClientData XML still carries the same elements and values. A chart whose image relation is resolved through the effects details should still get its ImageData attached.